When a design list file holds only its column-name row, or ends right after it, the import wizard crashes instead of finishing cleanly. Any error while parsing also leaves the file open and locked until the application closes. The import should tolerate such files, and it should always release the file whether the read succeeds or fails.

The import loop reads with `streamReader.ReadLine()` until `EndOfStream`. In one branch it skips the column-name row by calling `ReadLine()` again. If that row is the last line, this second read returns null. The guard `theLine != ""` lets null through, so `theLine.Replace("\\\\t", delimiter)` throws. Because `streamReader.Close()` only runs after the loop ends normally, this exception, or any other thrown from parsing or the data-table work inside the loop, skips the close and leaves the file handle open. An outside edit then fails on a locked file.

I'll change the guard to `String.IsNullOrEmpty(theLine)` so a missing line is treated like an empty one. I'll also put the whole loop in a try/finally that closes the reader. A `using` block would do the same job. I prefer try/finally here because it leaves the surrounding structure alone, including the later `streamReader = null`, and keeps the edit small. Tests should cover a file containing only a header line, which should import nothing without throwing. They should also check that after a failure inside the loop the file can be opened again for writing.